The play test for wrecking rivals doesn't play. It reaches into the level and calls the health bar code by hand, so it never shows that ramming a rival actually hurts it. The scripted player should be able to ram a rival by name and see its bar shrink, its crash counted, and the last wreck complete the level. It should only be able to run into objects that are really in the scene. The screen summary should also list the rivals the minimap shows, so a test can pick its targets the way a player would.

Today the "enter" and "hit" commands look up their target through EngineHost.Find and send OnTriggerEnter or OnCollisionEnter to it. That lookup probably also returns deactivated objects, which I still need to confirm. If so, a script could "hit" a rival that has already been wrecked and hidden, and the test would pass for the wrong reason. Rival cars also have no handler for OnCollisionEnter yet, so a hit does nothing. That is why the test drives AIHealthObj.setHealthBar directly. The scene builder needs each rival to carry a hit handler that holds its health bar and a divisor of 4, and that forwards hits from the player's car to AIHealth.

In the player I route both commands through a small helper built on GameObject.Find. It finds only active objects, and I make it throw an ArgumentException naming the object when nothing is found, rather than letting SendMessage fail on null. The ?? works here because Find returns a plain null when it finds nothing. For Screen I add a "minimap:" line, but only when a MinimapSR is present. It lists the names of the enabled bl_MiniMapItem components, which is the markers the player can see. A wrecked rival loses its marker and is deactivated, so it drops off the list. I'm assuming FindObjectsOfType skips inactive objects, as Unity's does. The order of the list is whatever that call returns, so the test should take names from the list rather than assume which is first.

The test should read the rivals from the minimap line. One hit should leave the bar at 0.75. Four more should give one crash, a slowed timeScale and the particle effect. After waiting, the rival should be inactive with no marker. Five hits on the second rival should complete the level and advance ArrivalLevelNum.